When no microphone is connected, the voice chat options coroutine MikroEinrichten throws an exception while logging which microphone Unity and Photon use. It should finish cleanly on machines without a microphone, and still log the device names when one exists.

MikroEinrichten chooses the Photon microphone, calls RestartRecording(false) on the Recorder, and waits for the end of the frame. Then it logs Microphone.devices[0] and the Recorder's PhotonMicrophoneDeviceId. With no input device, Microphone.devices is empty, so the index throws, and the coroutine dies with an error. The doc comment even says so. The crash happens only in this logging step after the restart, so the fix can live there.

I'll check Microphone.devices.Length right before the first log line and yield break when it is zero. That skips both log lines. The Photon log may still work without a Unity device, but it's only diagnostic, so dropping it is fine. Wrapping the logs in a try/catch would hide other faults, so an explicit length check is better. The earlier part of the method, where the Photon microphone is matched to Unity's first device, probably needs a look too, in case it also indexes devices without a guard. I'll update the doc comment to describe the new behaviour. A test should run the coroutine with no devices and expect no exception, and with one device expect both log lines.